The TermDetailsView web part has small readability problems. In CreateChildControls the loaded user control is held in a variable of base type Control, so the code has to cast it again before it can set WebPartControl. In the connection handler the control is kept in a variable with the cryptic name tdvuc. This is cleanup only, part of a wider tidy-up, and rendering and connection behaviour must stay exactly as they are.

In CreateChildControls I load the .ascx with an "as TermDetailsViewUserControl" cast but store the result in a Control variable. Then, inside the null check, I cast it again just to set WebPartControl. Declaring the variable as TermDetailsViewUserControl drops the second cast. The behaviour stays the same: a control of another type still becomes null, and that null is still passed to Controls.Add, as the existing comment warns. I am not fixing that here. I only want to be sure the rewrite does not change it. Controls.Add takes a Control, so passing the subtype compiles without any change.

In the connection handler, Controls[0] is cast with "as" into tdvuc. I'm renaming it to userControl so the intent reads plainly. Its null guard and the call to setTermData with the Termstore and GUID entries stay as they are. The variable is local, so nothing outside the method depends on the name. The same tidy-up runs elsewhere in the project: inlining the temp variable in the tool part and removing the redundant parentheses around Guid.Empty. No new test is needed. The existing connection scenario should still show term details, and a missing or mistyped .ascx should behave as before.